Several PdfFont members have names that say nothing about what they do. The line-height property is called TestActivity and the text-width method is called AllocateDomain. Both should be renamed after what they return. Callers like the formatted-content line height and width calculation would then read correctly, and the codebase would be easier to maintain.

In this file, the line-height getter returns 0 when _font is null and otherwise returns _font.TestActivity. The width calculation calls _font.AllocateDomain(text) when both the font and the text are non-null. It then adds the larger of SuperscriptWidth and SubscriptWidth. The values are correct. The problem is the names: TestActivity is the font's size used for line spacing, and AllocateDomain measures the width of a string. Neither name says this. The fix is a pure rename, AdjustedSize and GetTextWidth, with no change in behaviour. The null guard, the Math.Max for superscript and subscript, and the return of 0 all stay as they are.

The rename has to happen in PdfFont and its subclasses. It also reaches the PCL alignment and line-arranging code, which reads TestActivity, AllocateDomain and ConnectVector, the last of which becomes ScaledAscent. Other odd names get renamed in the same pass, such as CheckPage to FontDictionary and JoinQueue to BaseFont. Any remaining callers across the project probably still need a look so the build stays clean. Tests should show that line height and text width give the same numbers as before, including 0 line height when no font is set.